In an arena battle the player has no way to concede. Once a fight starts it runs to the end, even when the outcome is obvious. We want the arena battle screen to offer a give-up option. It should ask for confirmation with "Give up the fight? It counts as a loss." and, once confirmed, end the fight as a loss. That means the usual arena loss-point deduction, the summary screen, and a normal return to the arena window.

Today the arena test walks through a race row fight. It picks a hero in ArenaLineUpWindow, watches fights finish, and checks the win percentage in ArenaWindow/m_TxtWinPer. Nothing in it covers leaving a fight early. That fits the client, since the arena layout of BattleWindow probably has no control for it. So I need a giveupBt under BattleWindow/arenaLayout. Clicking it opens the standard dialog box with the MsgConfig 108 text. Its yes button, btn1 in m_BtnGrid, has to send the surrender and close the fight. The server side then has to treat a conceded fight exactly like a lost one. It takes away GameServer.Server.ArenaLossPoints and opens ArenaSummaryWindow as usual. I want the loss to go through the existing arena result path rather than a separate surrender shortcut. That way the points, the records and the win percentage stay consistent, and the summary's back button returns to ArenaWindow.

The test should cover the hard case. Here the player's side is the stronger one, so a loss can only come from the surrender and not from the battle itself. The test should check that the dialog text appears. It should check that confirming brings up ArenaSummaryWindow. It should check that the point currency equals the earlier `won` value minus ArenaLossPoints. It should also check that back lands in ArenaWindow before the window is closed. The "no" button probably needs a look too, to be sure it leaves the fight running, though this test only drives "yes".